The photo viewer's SetZeroEntry and SetCurrentEntry throw when the shell's GetMyPanels returns null. This happens, for example, when the viewer has no panels at that moment. InvalidSources already tolerates a null panel array. These two entry points should do the same and quietly ignore the call, so that setting the zero or current entry never crashes the host.

Right now SetZeroEntry and SetCurrentEntry both call AGShell.GetMyPanels() and go straight to panels[0]. They check whether that element is a PhotoViewerPanel and, if it is, call SetReferenceTime(udt). A null array therefore raises a NullReferenceException before the type test runs. The existing comment in SetZeroEntry admits this and contrasts it with InvalidSources, which checks for null. The two methods are both inconsistent with that sibling, and neither one can do anything useful without a panel anyway.

I will add a null check on panels in both methods, ahead of the existing type test, so a null array skips the SetReferenceTime call. I will also reword the comment to say the behaviour now matches InvalidSources. I am not adding a length check: an empty array would still throw on index 0. That deserves a look, but I am keeping the change to parity with InvalidSources. A test should call both methods with a shell stub whose GetMyPanels returns null and assert nothing throws. It should also check that a real PhotoViewerPanel in slot 0 still receives SetReferenceTime with the given udt.